In SunEdge's SetShaderCollisionInfo, the transform's local-to-world matrix is stored in a variable named "shaker". The name says nothing about what the variable holds, which makes the local-to-world space conversion harder to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

SetShaderCollisionInfo reads gameObject.transform.localToWorldMatrix into a local called shaker. It then uses that matrix to turn the capsule's center (via MultiplyPoint) and its local axis direction (via MultiplyVector) into world space. Those world-space values go into SunEdgeMaterialVectorProperties under "_SunCylinderCenter" and "_SunCylinderDirection". The nearby comment already says colliders work in local space and the shader works in world space. Even so, "shaker" hides the fact that this matrix is the bridge between the two. Why it has that name is unclear, and nothing here shakes anything. I'll rename it to localToWorld, matching the property it comes from, and update its two uses.

This is a pure rename inside one method, so no other code depends on the name. The same tidy-up covers other scripts with vague locals, such as spline becoming animator and stStartMaterial becoming startMaterial. No behaviour changes. The only check needed is that the scene still shows the same sun-edge cylinder center and direction.